Several import problems in the REST connector need fixing. Two connectors configured with the same provider interfere with each other: when one closes, the rows another is still reading can disappear mid-import. A selected column with no supported type should come back as null, but a name with a space in it, such as "no type", breaks the generated query. Asking for a related table with its leading table's name in different letter case does not end the read as it does when the case matches. Imports should be isolated per connector, tolerate any column name and treat table names without regard to case.

Today `MongodbAdapter` derives `DbName` from a hash of the provider alone. The comment says this is on purpose, so adapters for the same provider share one database. That sharing is the problem. When one connector closes and cleans up its staging data, it probably removes what another open connector of the same provider is still reading. I want each adapter to stage into a database of its own, so I will hash the provider together with a fresh `Guid`. The other option is to keep the shared database and count who is still using it before dropping anything. That adds state across instances, and closing a connector would then depend on every other connector. A per-adapter name gives each one its own database, which it is free to drop, and the comment should now say that.

The query builder has a second fault. For a column whose type is not supported, it emits `null as` followed by the bare column name. The existing comment already notes that this differs from the supported branch and from the preview builder, which both bracket the alias. A name with a space then produces invalid SQL. The fix is to wrap the alias in brackets like the other paths do. That brings the three paths into line, and the stale comment goes.

The third fault is in the fetch path. The table config is found with a case-insensitive `First`, but `actionExecMap.TryGetValue` is then called with the caller's `actionName`. If the caller's case differs from the config, the handler lookup probably misses, and a related table does not end with its leading table. Using `actionConfig.Name` for the map lookup keeps the two lookups consistent. I still need to check that the map is keyed by the configured names.

In the tests, `Own` needs an optional `provider` argument so that two connectors can share a provider name. By default it keeps the random `own-…` value, so the other tests stay isolated. In the paged-table test I will add a `Variant` column named "no type" and expect `DBNull.Value` in every row.

The same test should then open a reading connector on a shared provider, read one row, and close a second connector of that provider. After that it checks that `Customers` still exists in the reader's Mongo database, and finally closes the reader. The related-table test should pass the schema as lowercase "orders", so it exercises the case mismatch.